The completion handler that runs after a write transaction's post-write actions has two branches, one for success and one for failure. They repeat the same steps: clearing the transaction's send buffer, resolving the parameter index, and invoking the user callback with the online value, flags and attribute index. The only real difference is that on failure an error is logged and the parameter is flagged with a value error. Please consolidate this so the shared completion path exists once and the two outcomes cannot drift apart. Observable behaviour should stay the same.

Right now HandleFinishedWriteTransactionContAfterPostWriteActionsFinished branches on ActionsSucceeded, and each branch carries its own copy of the completion logic. Both set TInfo.sendData to null. Both derive paramIdx from TInfo.score.thisAttributeIdx through CAttributeIdx.ValueAttrIdx2ParamIdx. If TInfo.userCallback is set, both call it with DevParameterGetValue for Online, DevParameterGetFlags, the converted attribute index, and eOnOfflineIdx.Online. The failure branch differs only in that it logs "PostWriteAction failed" and calls DevParameterSetFlags with tParamFlags.eValueError before the callback. If someone later edits one copy and not the other, the callback contract for success and failure quietly diverges.

I plan to keep only a negated check for the failure-specific work, the log call and the flag update. The common tail then runs after it, unconditionally. Ordering is what needs care here. The error flag has to be set before DevParameterGetFlags is read for the callback, so a failing write still reports eValueError to the caller. Putting the failure block first keeps that order. Clearing sendData before the callback also stays as it is on both paths. In the failure case, paramIdx used to be computed up front. Now it is computed inline for DevParameterSetFlags and again inside the callback block. Since this is a pure conversion of the same attribute index, that is harmless.

The edge case is a null userCallback. On failure the flag should still be set and sendData cleared. On success only sendData is cleared. Both still hold. A test should check that on failure the callback receives flags that include eValueError, that on success it receives the unchanged flags, and that sendData is null in both cases, with and without a callback.